The information element classes and their descriptors, such as CdmaRfChannel and CdmaRfChannelDescriptor, are each closed to a single source file. That means extra members cannot be supplied from a separate file, for example one produced by a generator, without editing these hand-written files. We want these types to accept additional definitions from other files while their behaviour and metadata stay exactly as they are now.

Today CdmaRfChannel and CdmaRfChannelDescriptor are plain sealed classes. Anything added to them has to go into this file. I will mark both as sealed partial. That keeps the inheritance from InformationElement and ConcreteInformationElementDescriptor and keeps the sealing, while letting a companion file add members. The same change applies across the other information elements and descriptors, including CdmaPhoneState, CdmaRfMode, the Evdo states and TvpRrState, so they all follow one pattern.

Once a second part of the class exists, a simple name like RadioTechnology inside the attribute arguments can probably resolve to something other than the NORRIRA.IdentityRepository enum. An example would be a member named RadioTechnology that the other part introduces. To avoid that ambiguity, I will fully qualify the enum values, such as NORRIRA.IdentityRepository.RadioTechnology.Cdma1X, and leave the attribute type name as it is. The attribute values themselves must stay the same.

A test should check three things. Each descriptor still reports the same RadioTechnology set, here Cdma1X and CdmaEVDO. The classes are still sealed. The project builds once the companion partial files are added.